When a work order has several positions and workers are assigned across them, each worker's manual pay rate is wrong. Today the rate list is read once per position, so every worker on a position gets that position's slot. A worker on a later position can pick up another worker's rate. If the list has fewer entries than positions, the job fails before any assignment is sent. Each assigned worker should get their own rate, in the order workers appear across all positions.

In the assignment loop, the code walks workOrderEmployeesList once per position. It reads this.input.EmployeePayRate[_index] outside the try block. Every employee in that position's VendorEmployeeList then shares that one string as manual_pay_hourly. But callers send one EmployeePayRate entry per assigned worker, in the order of VendorEmployeeId across all positions. Indexing by position is therefore wrong in two ways. A position with two workers gives both the first worker's rate. Every later position after one with other than one worker reads a rate that belongs to some other worker. The indexer can also throw when there are more positions than rates, for example when a position has no workers.

I considered building a per-employee lookup, but the existing order already lines up with the flattened worker list. So I keep a running offset. Before each position I record firstPayRate as the current count and add that position's VendorEmployeeList.Count. Inside the employee loop I read EmployeePayRate[firstPayRate + employeeIndex]. A position with no employees no longer reads anything. The blank-rate behaviour, which sends manual_pay_hourly as null, stays as it is. The stale comment about position indexing has to be rewritten. I still need to check whether short rate lists are possible. If so, the per-employee read throws, now inside the employee loop.

Tests should cover an order with extra assigned workers spread across both positions, each with a different rate. They should confirm from the JSON each job writes that every worker's manual_pay_hourly matches their own rate. The test helper probably needs a way to add more assigned rows and to turn on JSON output into a temporary folder.